The SMTP test class Form1Tests has its own private copy of a fake one-message SMTP server. The same helper already exists in the Utilities email tests. Two copies of that protocol script will drift apart: a fix or change to how the fake server answers would have to be made twice. The Form1 tests should use the one shared fake server, and they should keep testing the same thing as before.

Form1Tests defines a private static ServeOneMessage that takes a TcpListener and accepts a single client. It sends a 220 greeting and logs each line it reads. For DATA it answers 354, collects lines up to a lone ".", then answers 250 queued. For QUIT it answers 221 and stops, and anything else gets 250 ok. It returns the collected lines. The Utilities EmailTests class has a helper with the same name and summary, but it is private there, so the Form1 test cannot reach it. That is probably why the copy was made.

I'd rather widen the existing helper than move it into a new shared file. Making the Utilities version internal lets any test in the same assembly call it. The Form1 test then runs it as Utilities.EmailTests.ServeOneMessage(listener) in its Task.Run, and the local copy goes away. Internal is enough because both test classes build into the same test project, so there is no reason to make it public. Other tests that may still carry their own copy still need a look.

The copies must behave the same or the assertions shift. The Utilities body I can read starts the same way, but I still need to check that the rest matches: the uppercase four-character command check, the dot terminator, and returning the list after the connection closes. The Form1 test should keep asserting on the same received commands and message text, for example that the attachment and the recipient address appear. That shows the switch changed nothing it observes.